The launcher can stall with no visible error during the version check and update. If the app catalog it downloads cannot be read, it stops on the check screen and shows no error code. If a file in the app folder is locked by another program while it is being checked or replaced, the failure is not reported either. Both cases should show a clear error code (a network data error and a file download error) so users and support know what went wrong.

In `ProcessHashCheck`, when `ReadAppCatalog` returns null the method just returns, so no state change happens and the view waits forever. The same gap exists earlier: `MessagePackSerializer.Deserialize<GetLauncherDataResponse>` is called without a guard, so malformed launcher data throws out of the flow instead of becoming an error. Further down, the polling code checks only `_task.IsCompleted`. A faulted task also counts as completed, so the code probably carries on as if the work succeeded. I want each of these to go through `SetError`: `NetworkDataError` for unreadable catalog or response data, and `FileDownloadException` when `_task.IsFaulted`, with the exception logged for the response data and the faulted task. Catching at the call sites is better than making `ReadAppCatalog` throw, because its null return already signals the failure. I also reset `_downloadSize` together with `_downloadInfoList` so a retry does not add onto a stale total.

Once the launcher can enter the error state while downloads are running, the `SetError` in the launcher class needs to dispose its `_workers`. Otherwise they might keep running or keep file handles open. For tests, the existing error-code theory gets a case that serves a broken `AppCatalog.bin` and expects `NetworkDataError`. The update test then deletes the local catalog, holds `kept.bin` open with `FileShare.None`, restarts, and expects `FileDownloadException`.